Computing the angle between two vectors with AngleBetweenVectors, in both the Common and ThicknessPlot Vector helpers and for float and double arrays, currently normalises the caller's arrays in place. Anyone who keeps using those vectors afterwards gets silently corrupted data. The angle functions should leave their inputs untouched.

Both Vector helpers have float[] and double[] overloads of AngleBetweenVectors. Each one calls NormalizeVector(ref v1) and NormalizeVector(ref v2) on the arguments directly. NormalizeVector overwrites the elements of the array it is given, so the caller's vectors come back scaled to unit length. The doc comments and the inline comment even admit this. I'll clone each argument after the null check and normalise the clones instead. That keeps NormalizeVector's in-place contract intact for the other callers that rely on it; GetProjection still mutates, and I won't touch it here. I'll also correct the comments: the overload summaries, the inline note, and the NormalizeVector remark that points to AngleBetweenVectors(double[]).

The test should use non-unit, perpendicular vectors, such as (3,0,0) with (0,0,2), plus a float case. Normalising those arrays would visibly change them. It should run all four overloads across both helpers, assert π/2, and then assert every original component is unchanged.